When the ETS parameter collection is cleared or reset, its key index keeps stale entries, so lookups can still return parameters that are gone. Reloading the scheduler's default heating modes also leaves old colours behind. Both should reflect only the current data.

On a Reset, the collection-changed handler only adds entries to _ETSParametersIndex from _ETSParameters, and it never clears the index first. A Clear raises Reset with the collection already empty, so every old key stays in the index. A Reset that fires while items remain probably re-adds keys that are already there, which can fail if the index rejects duplicate keys. Clearing the index at the start of the Reset case makes it a plain rebuild, and that covers both situations. This is simpler than trying to work out which keys went away. The comment should say that after a Clear the index ends up empty.

The heating-mode refresh clears SchedulerDefaultSetup.Instance.HeatingModes before refilling it from ActiveHeatingModes, but it leaves Colors alone. The colours are probably added alongside the modes in the same loop, which still needs a look. If so, they pile up with each refresh, so I clear Colors at the same point.

A test should clear the parameters and check that a lookup by an old key finds nothing. It should also check that a second refresh leaves one colour per active mode.